When a player finishes a rewarded video that was shown to earn a free booster, nothing is granted. Only level-unlock videos pay out. The booster video should give the player one of that booster and count against the day's video allowance.

Right now ZUserDataLogic listens for the rewarded-ad completion event. It only acts when the reason is the level-unlock one: it unlocks the video level, sends VideoLevelUnlocked, and enters the level. A completion whose reason is ZAdLogic.ShowVideoReason.FREE_BOOSTER falls through with no effect, so the player watches the ad and gets nothing. I'll add a branch for that reason. The paint view already listens for PaintAddBooster, so I'll grant the booster by sending it with the booster name from evt.data and a count of 1, rather than writing the count into userData myself. In the same branch I'll record the video through paintData.AddRvBoosterUsed so the daily limit holds.

I'm guarding on evt.data being non-null, since the cast to string needs a booster name. I still need to check that the code that shows the booster video really passes that name as data. I also need to check that AddRvBoosterUsed is the counter the offer screen reads. A test should pin down three things. A FREE_BOOSTER completion with a name adds exactly one of that booster and bumps that booster's daily video count. A null payload does nothing. A level-unlock completion behaves as it does today.